Live daily and weekly bars from Rithmic get the wrong start time. They are stamped from the session-start timestamp rather than the trading date the bar belongs to, so they may not line up with historical bars. Live daily and weekly bars should carry their trading date.

Today a live bar's start time comes from StartSsboe/StartUsecs through ConvertTimestamp. For intraday bars that is right. For daily and weekly bars, the session usually opens on the previous calendar evening, so that timestamp probably lands on a different date than the one the bar represents. BarInfo already carries SpecifiedDate, and the file already has TryParseRithmicSpecifiedDate. So for BarTypeDaily and BarTypeWeekly I take the parsed date, mark its midnight as UTC, and pass it through ConvertUtcToChartTime. That keeps it in the same chart-time space as other timestamps. Everything else stays on ConvertTimestamp.

If SpecifiedDate is missing or won't parse, I fall back to the ssboe path. A null barInfo also falls back, with zeros. I still need to check that the live bar handler calls this helper where it now computes the start directly. ResolveLiveBarEndTime receives that start, so weekly and daily end times follow from it. Tests should check four things: a daily and a weekly bar with a valid SpecifiedDate resolve to that date; a bad date falls back to ssboe; minute bars are unchanged; a null barInfo falls back to ConvertTimestamp(0, 0).